The tower type enum has more than one name for an empty tower slot (code refers to both `None` and `EmptySpace`), so the same concept is spelled differently across the tower menu and tower logic. Unify this on one name so the code stays consistent and compiles against the revised shared enum. The tower menu should still hide the empty slot and the leader and soldier types.

Right now `TowerMenu.SetData` walks every item in the tower table and, in two places, skips entries whose type is `TowerType.None`, `Cheif`, `General` or `Soldier`. It then builds an entry and marks it unaffordable only when spirit is below cost. The doc comment lists the same exclusions. Elsewhere the tower code calls the empty slot `TowerType.EmptySpace`, so one concept has two names. Since the enum is settling on a single `Empty` member, every reference to `None` here will stop compiling. The filter's meaning must not change: the empty slot stays out of the buy menu. I'll rename it in both conditions and in the comment, and leave the other exclusions and the `>=` spirit check alone. `Cheif` is spelled oddly, but that is outside this task.

Other spots need the same pass. `Tower` compares against `EmptySpace` for the health bar and the enemy-team interaction guard. The player and weapon enums are being renamed alongside this. One open question is whether the empty member keeps its integer value. Probably it must, or stored table data and the new tower network messages, which carry a `TowerType`, could map to the wrong type. That still needs a look. A test should check that the menu lists every table type except Empty, Cheif, General and Soldier.